In the page that builds the roll slider, the image above the level label sits in a local variable named `tucaoImage`. That name says nothing about what the image is. It should be named after the "rolling.png" picture it shows, so the layout code reads clearly. Nothing on screen should change.

The constructor creates an LHImage from "rolling.png" and stores it in `tucaoImage`. It then puts that image and `levelLabel` into `sliderStackLayout`'s Children. The name is unclear and does not match the picture, so anyone reading the layout has to go look at the Source to learn what the image is. Renaming it to `rollingImage` ties the variable to its file. This is the same cleanup I'm doing elsewhere: `lhtest` becomes `sensitivityPage`, `sacdoor` becomes `subAircon`, and `aas` becomes `monthStart`.

This is a local variable, so the rename only affects its declaration and its one use in the Children initializer. The slider's Rotation of 90 and its sizes, the label settings, the Spacing, and the layout order all stay as they are. A field or class rename would reach further, and I'm not changing any of those here. No behavior changes, so no new test is needed. A build check that the page still compiles and shows the image above the label is enough.